WebSocketResponse carries an unused static ResponseTypes instance. WithSuccessAndMessage also has abbreviated parameter names (isSucc, msg) that differ from the success/message fields in its payload. Clean this up so callers see clear names and the payload shape stays exactly the same.

WebSocketResponse declares a private static ResponseTypes field named types. The methods I'm looking at reference the type itself, as in ResponseTypes.Reply, and never that field. It probably isn't used anywhere else in the class either, but I'll confirm that before deleting it. Dropping it also removes a pointless instance of a type that is used only through static members. WithSuccessAndMessage takes isSucc and msg and maps them by hand into an anonymous object with the members success and message.

If I rename the parameters to success and message, I can use anonymous-type projection initializers. The member names are then inferred from the parameters, so the serialized JSON keys stay success and message. Any callers that pass named arguments (isSucc:, msg:) will break, so I need to search for them and update them. A test should check that the reply payload still serializes with exactly the success and message keys and the values that were passed in.